Template handling in the data access layer gets out of sync in several ways. Switching to a different template file drops the loaded XML document but keeps the old in-memory template list. Looking a template up by name in the XML ignores case, while the in-memory list is case-sensitive, so the two can disagree. Saving over an existing name leaves the list holding the old object. Reverting and generating unique names read a backing field that may not be loaded yet. The XML and the in-memory list should always agree.

The class keeps two views of the same data: the XML document behind TemplateSource and a dictionary behind Templates. They drift apart in four places. When the template file name changes, the setter nulls _templateSource so the document reloads from the new file, but _templates stays, so the dictionary still describes the old file. Clearing _templates there too means the next access rebuilds it. This probably relies on the Templates getter rebuilding lazily when the field is null, and I still need to check that.

GetOptionElement matches names with InvariantCultureIgnoreCase, while Templates.ContainsKey uses the dictionary's comparer, which its comment calls case-sensitive. So "plan" could find the XML element for "Plan" that the dictionary says is missing. I am switching the element lookup to Ordinal rather than making the dictionary case-insensitive. Names differing only in case already exist as separate keys, and collapsing them would change which template a caller gets.

In the save path an existing key keeps its old instance, so later reads return a stale object even though the XML was updated. Assigning Templates[anOption.Name] in the else branch fixes that. RevertTemplate and the unique-name loop read _templates directly and can hit null, or stale data after a file switch, so they should go through Templates.

Tests should cover four things. After the file name changes, Templates reflects only the new file. GetOptionElement returns null for a name that differs only in case. After saving an existing name, Templates holds the saved instance. RevertTemplate and unique-name generation work on a fresh instance before anything else has touched Templates.